Opening the settings menu quietly changes config values that a user typed by hand. A value that is off the slider's step grid, such as a ping size of 1.23, a health threshold, or a colour channel like 0.72, gets rewritten to the nearest step and saved. This happens even though nobody touched the slider. Values should only change when the user actually moves the slider.

The float slider helper currently rounds the slider output to steps of 0.05 first. Only then does it check whether the result differs from entry.Value by more than 0.001. So with an untouched slider holding 1.23, the rounding yields 1.25, the difference check passes, and the entry is written. The colour channel helper has the same problem: it always returns Mathf.Round(v * 255f) / 255f. An untouched 0.72 therefore comes back as 184/255, which probably gets written back through the colour picker. In both cases the snapping runs before the "did it change" decision. That is the bug.

The fix is to decide on the raw slider value and snap only afterwards. In the float helper, I compare the unrounded v to entry.Value and write the rounded value only when the raw value has moved. In the channel helper, I return value unchanged when v equals value, and otherwise snap to the 0–255 grid. The exact equality is fine here because HorizontalSlider hands back its input when it is untouched. A test should load a config with off-step values, open the menu, and assert that PingScale, HpLowThreshold and the colour's red channel keep exactly 1.23, 1 and 0.72.